Two methods that read the pair of secure-file headers pass local variables to the `out` parameters of `SecuredFileHeader.Unpack` and never use what comes back. The second header's call also reuses the first header's variables in the opposite order: `hashCode1` gets the checksum slot and `checkSum1` gets the hash slot. This reads like a mix-up, and the values are just overwritten and dropped. The code should state plainly that these outputs go unused, without changing which header is read or returned.

In both header-reading methods, `Unpack` is called once per header buffer. It returns the header and two `uint` values through `out` parameters, which end up in `checkSum1` and `hashCode1`. One method declares them as `uint` and the other uses `var`. The second call passes the same two variables back in as `out hashCode1, out checkSum1`, in reversed order. So the second call silently overwrites the first call's values, and each name ends up holding the other kind of value. After that, the visible logic only compares `header1.Version` with `header2.Version`. As far as I can tell, nothing reads the two locals, though I want to confirm that for the rest of each method before I remove them.

The simplest honest fix is to use discards (`out _`) for both outputs in all four calls. That makes it explicit that the values are ignored, and the swapped-name reuse goes away. An alternative would be separate correctly named variables for the second header (`checkSum2`, `hashCode2`). But that only pays off if something consumes them. Declaring values that are never read would just bring back the same unused-variable noise. Discards also leave `Unpack`'s signature alone, so no other callers are affected.

Behaviour should not change. The buffers, the read-length checks, the exception messages and the version comparison all stay the same. Existing tests that read a secure file with two headers, where either one has the higher `Version`, should still pass. It's worth having one test for each method confirming that the header with the greater version is the one returned.